The printer-profile endpoints return JSON whose field names do not match what the admin screens probably read. In the profile list these are the DevMode size, the "no DevMode" flag and the settings summary. In the driver-usage list it is the per-driver printer count. As a result, those columns likely show up empty. The responses should use the names the client expects, with values unchanged.

The list action loads the profiles ordered by Surucu then Ad and projects each into an anonymous object. That object exposes DevModeBoyutu (the DevMode string length, 0 when null), BosMu (true when DevMode is null or empty), the decoded Alanlar and Komut, and AyarOzeti. The driver-usage action returns the counter sorted by count descending, with ties broken by name in the current culture, as objects with surucu and adet. Neighbouring controllers are moving to the same kind of naming: USB policy uses Tur, MakineAdi, TesisAdi, ModAdi and Ozet, and facility uses Neden. So I am renaming here rather than adding a mapping layer on the client. The fields become Boyut, Elle and Ozet, and adet becomes yazici.

Only the names change. The values stay as they are, and so do the ordering and the null-to-zero size rule. I will update the comment about the size field so it names Boyut. Elle is still simply string.IsNullOrEmpty(DevMode), which I read as "settings applied by hand, no captured DevMode". Any page or script still reading the old names needs a look and has to move at the same time. A test should serialize both responses and assert the new property names under the app's JSON casing. It should also check that a profile with null DevMode gives size 0 and the flag set, and that equal counts keep name order.